Our in-game test code has accumulated needless noise. The placement helper in the cart test setup takes its object list and scene by `ref`, so every call repeats `ref made, ref scene` even though the helper never replaces either. Elsewhere, collection types and LINQ calls are spelled out with full `System.Collections.Generic` and `System.Linq` namespaces, while the same files use the short forms next to them. I want these spots brought in line with the rest of the codebase so the code is easier to read. What the mod does must not change: same objects spawned, same cleanup, same scan and ack logic.

The helper `Place` instantiates a prefab from `scene.GetPrefab(prefab)` at the given position and rotation, adds the new GameObject to `made`, and returns it. Its doc comment says this is so the cleanup at the end removes everything that was spawned. Both `made` and `scene` are taken by `ref`, so every call in the setup has to write `ref made, ref scene`. That is a lot of calls: the floor slab, the two walls, the stair, the wall below ground, and one cart for each of the six cases.

The `ref` does nothing useful here. `List<GameObject>` is a class, and so is `ZNetScene`, so passing either by value still passes a reference to the same object. `made.Add(go)` changes the caller's list whether or not it arrives by `ref`. A `ref` would only matter if `Place` assigned a new list or a different scene to the parameter and the caller needed to see that. The part of the body I have in front of me does not do that. Before I drop the modifier I still need to read the rest of `Place` and make sure nothing assigns to `made` or `scene` further down. If that holds, removing `ref` is purely a change to the signature, and the cleanup still finds every spawned object because it reads the same list.

I considered the other ways to simplify this. I could make `made` and `scene` static fields, or capture them in a local function, and drop the parameters altogether. That would shorten the calls even more, but it would hide the helper's inputs and move state out of the setup method for no real gain. Plain value parameters keep the signature honest and leave the behaviour as it is. There is a small side benefit: a value parameter also accepts a property or a method result, which a `ref` parameter does not.

Every call in the setup has to be updated at once, because `ref` arguments do not compile against a non-ref parameter. That includes the calls nested inside the `Case` initializers for `c4` and `c5`. I should also search the project for any other caller of `Place`. It is private, so any other caller is probably in this same class.

The same tidy-up applies in the other files. Fields such as `s_scan`, `s_seen`, `s_prev`, `s_expiredKeys` and `s_emptied` spell out `System.Collections.Generic`, and one loop calls `System.Linq.Enumerable.ToList(...)` where `p.Values.Keys.ToList()` reads better. The short forms only compile if those files import `System.Collections.Generic` and `System.Linq`. One of them already uses `Dictionary` without a namespace, which suggests the generic import is there. I still need to check the `System.Linq` import before using the extension-method form. I also need to make sure no local type named `List` or `HashSet` creates an ambiguity.

Nothing here should change how the code runs, so the check is mostly that it still builds and behaves the same. Running the cart test should spawn the same floor, walls, stair and six carts at the same positions and rotations. The `ShouldMove` expectations should still come out the same, and cleanup should still destroy everything recorded in `made`, so nothing is left in the world afterwards. For the other files, the nearby-ZDO scan and the owner write acknowledgement should work exactly as before.